The `OpenС12` command in `Commands` is spelled with a Cyrillic "С" instead of a Latin "C". Anyone typing the name on a Latin keyboard gets an unresolved symbol, and searches miss it. The identifier should be plain ASCII and otherwise behave exactly as before.

In `Commands`, the static `RoutedUICommand` field for opening C12 data is named with a Cyrillic "С" that looks like a Latin "C" but is a different character. It sits next to `OpenIni` and `LoadTile` and is bound to Ctrl+F3. Code-behind or markup written with a Latin "C" won't resolve, and text search misses it. The same kind of cleanup is happening nearby: the Cyrillic `с11` parameter in `SetC11External`, and the typos `WhiteC12File` and `OnPropertyChnaged`.

I'll rename only the field to `OpenC12`. The name and text strings passed to the constructor stay as they are, along with the Ctrl+F3 gesture. That keeps the command's routed name and any displayed text unchanged. Every reference to the old field still needs a look, especially XAML `x:Static` usages and CommandBindings, because markup errors may only show up at load time. A check should confirm that the project builds and that Ctrl+F3 still runs the C12 open handler.